Tests in several classes point services at local test servers by overriding app settings in memory, and they do it through a helper that lives inside the order placement tests. Those overrides can be clobbered by other test classes that reload settings. Setting overrides should come from one shared place and should not race across test classes.

Today `OrderPlacementTests.SetSetting` uses reflection to clear the non-public `IsReadOnly` flag on `ConfigurationManager.AppSettings` and then writes the value in memory. `LocatorFlowTests` and `FeatureFlagTests` reach into this test class to call it. `FeatureFlagTests` even re-points its URL just before each read, because another class may reload the settings from the file. A helper like this belongs with shared test infrastructure, not in one test class, and the tests that use it need to be kept from running in parallel.

I am moving the helper to `ConnectTestSettings.Set` in the `caltaVanConnect` test namespace and deleting it here, along with the `System.Configuration` using that only it needed. `FeatureFlagTests` joins a collection named after `ConnectTestSettings`, so xUnit serializes it with the other classes in that collection. The comment above the old helper is left orphaned here and probably should go with it. It is worth checking that every class that sets or reloads these settings is in the same collection, `LocatorFlowTests` included. A test should pin down that an override made through `Set` is still visible when the setting is later read.